Loading an older save whose header has fewer than ten entries throws partway through. By then the current world is already cleared, so the player loses the running game and gets nothing back. Older saves should load just like current ones, giving the same world that was saved. A regression test should cover this through the normal in-game save and load menus.

The test comment records the failure: a header shorter than ten entries throws after the world is cleared. The loader probably reads header fields by fixed index up to the tenth without checking the array's length. Entries that newer versions appended are missing from older files, and the out-of-range read only happens once teardown has begun. In the loader, fields past the header's actual length should fall back to defaults rather than be indexed blindly. It is also worth looking at whether the header can be checked before the world is torn down, so a file that really is bad cannot leave the player with an empty scene.

The test builds an old save instead of shipping a fixture file. It creates and saves a world named Alpha as "Old", reloads the file with FileBrowser.LoadFile, and trims element 0 to five entries with Take(5). It writes the file back with BinarySaver.Save and loads it through the menus. It waits until a new GameManager exists and has started the game, then asserts the world matches what was saved. That pins down both that no exception occurs and that the shorter header loses nothing the world needs.